The seismic module calls shared surface helpers by their bare names: the single-stage surface angle check, the surface elevation lookup and the surface angle at a given X. Those bare names no longer resolve cleanly. They are probably ambiguous or out of reach now that several modules share similar helpers. The wave-pressure and WMATA code needs the same cleanup. Every call should point plainly at the intended helper so the project builds. The computed seismic angles and elevations, and what goes into the report, must not change.

In the seismic code, the Kae angle is worked out by calling SingleStageSurfaceAlpha with a side flag. A DR_SIDE of 0 or less passes True, anything else passes False. If that call returns False, the code falls back to Seismic_ReturnAverageKaAngle. That function builds TL from Y_Surface at MyW.DXmax, clamped to at least 0.1. It then reads SurfaceAngle_AtX at X or at X + W, depending on the side. All of these helpers are called unqualified. They live in ModMain. My guess is that the compiler now cannot pick a single target for these names, because other modules or nested types expose members with the same names, so the name lookup is no longer dependable.

My fix is to qualify each call with ModMain. This is the narrowest change: it pins the call site to the helper that was always intended, and it leaves the arguments and the control flow alone. I could rename the helpers or add Imports aliases instead. Renaming would ripple through the whole project. An alias would still leave the lookup open to the same collision. The wave-pressure and WMATA files need the same prefixing, along with fully qualifying MOD_StageClass.Stage and MOD_Footings.P_FootingWithinSlice, so the style stays consistent.

The edge case that needs care is overloads. Y_Surface is called as both Y_Surface(x, ST) and Y_Surface(MyN, x, ST), and there is also a form that takes DS. Qualifying must leave overload resolution choosing the same variant as before. In this file I only touch the two-argument call in Seismic_ReturnAverageKaAngle. SurfaceAngle_AtX still returns into an Object Kae, so its boxing behaviour stays the same. To check the change, a test should run a stage with a constant slope and one with an irregular slope, on both DR_SIDE signs. It should confirm that the Kae values and the recorded angle are identical before and after.